The border-drawing code in this control keeps the chosen 3D border style in a field named `n1425`, which says nothing about what it holds. It sits next to other opaque fields like `n1424` and `n1426`, so anyone reading `DrawBorder` or `CalculateBorderSize` has to trace assignments to learn that it is a `Border3DStyle`. I'd like this field to have a descriptive name, and the doc comment that lists the values `CalculateBorderSize` sets to match. Nothing about how borders look or behave should change. This is purely a readability cleanup.

Right now `CalculateBorderSize` switches on the frame style. For each of the "…2" variants, from `Adjust2` through `SunkenOuter2`, it sets `n1424` to true and stores the matching `Border3DStyle` in `n1425`. The themed fallback does the same thing with `Border3DStyle.Sunken` when visual styles are off. Later the paint path checks `n1424` and, if it is set, calls `ControlPaint.DrawBorder3D` with `n1425`. Otherwise it calls `ControlPaint.DrawBorder` with `BorderColor` and `n1426`. The doc comment on `CalculateBorderSize` warns that it has to run before `DrawBorder` because of these three fields. The trouble is only the name: `n1425` hides that it is the 3D style passed to `DrawBorder3D`.

I'll rename it to `border3DStyle`. That matches the enum type and the parameter role in `ControlPaint.DrawBorder3D`, so the name explains itself wherever it's used. I'm leaving `n1424` and `n1426` alone for now. Their meaning is arguably inferable too, but keeping the change to one field makes it easy to check by eye. I'm also not merging the ten near-identical switch arms into a lookup, even though the repetition invites it. That would be a behavioural restructuring, not a rename.

The change touches every assignment in the switch: the ten explicit 3D cases and the visual-styles-off fallback in the themed branch. It also touches the single read in the `DrawBorder3D` call and the doc comment text, which should now mention `border3DStyle`. The field declaration itself has to be renamed in the same edit. I need to find it in the file and make sure no other member or local is already called `border3DStyle`, which would cause shadowing or a clash. I should also search the rest of the project for any remaining reference to `n1425`. Since it is private, there probably isn't one, but the compiler will confirm.

Because behaviour must not change, the useful check is that the project builds and that each 3D frame style still paints with the same `Border3DStyle` as before. The themed style with visual styles disabled should still give a sunken 3D border. The non-3D styles such as `Dashed`, which set `n1424` to false, should still go through `ControlPaint.DrawBorder`. Any existing rendering tests should pass unchanged.